Saving a custom switch definition upper-cases the whole file name, so a manufacturer "acme" is written to "ACME.INF" rather than "ACME.inf". The extension should stay lowercase ".inf" while the manufacturer part stays upper-cased, so that a manufacturer typed in any case still lands in the same file and the name matches what the rest of the program probably expects.

In the save handler of frmCustomSwitch, once txtManufacturer is not blank, I build an IniFileReader from UCase(txtManufacturer.Text & ".inf") and later call XmlDoc.Save with the same expression. Because UCase wraps the concatenation, the extension is upper-cased too. The section name, UCase(txtModel.Text), is fine as is. The intent of the upper-casing, per the comment, is only to fold the user's typing so "acme" and "Acme" write to one entry; the extension is a fixed literal and never needed folding. Whatever lists or opens these files elsewhere probably looks for ".inf" literally, which still needs a look.

The fix is to move the closing parenthesis so only the manufacturer goes through UCase, in both the constructor and the Save call; the two must stay identical or the read and write paths diverge. I also reword the comment to say only the manufacturer part is upper-cased. On a case-insensitive file system an existing "ACME.INF" is the same file, so old entries remain reachable. A test should pin down that saving with "acme" yields exactly "ACME.inf", that "Acme" reuses it, and that the model section is upper-cased.